Deleting a stored file today removes only the copy in the app data directory. The copy kept in the local preferences store through SaveFile stays behind, so LoadFile still returns bytes for a file the user deleted. Log entries written in the same second overwrite each other, so messages are lost. Image loading also leaks a cancellation source and its registration on every call. Deleting a file should make LoadFile stop returning it, and every log message should be kept.

DeleteFile builds a path in the app data directory and deletes the file there if it exists. Its own doc comment admits it leaves alone the preferences store that SaveFile writes to. That store keeps entries under "Files." plus the name, so a deleted file can still come back through LoadFile. The fix I'll make is to also call InvalidateObject<byte[]?> on App.CrossStorage.LocalMachine for that key. I'll do it even when no file exists on disk, because the two stores can drift apart. Then I'll update the comment. Log keys use DateTime.Now with the default string format, which probably stops at whole seconds, so two entries in the same second collide. Switching to the round-trip "o" format gives each key tick precision. In GetBytes I'll wrap both the CancellationTokenSource and the registration from userToken.Register in using declarations, so they are disposed when the method returns.

For tests, the stop-visit offline test should also save "local-deleted" through SaveFile. After the deletion path runs, it should assert that the disk file is gone and that LoadFile now returns null. That pins down that both stores are cleared.